When a custom data root is set up (a CustomDateFilesPath.dat in the common data folder) but this user has no redirect of their own, the cache directory lookup points somewhere other than the usual cache. Saved data such as the Yahoo token is then not found. The cache should stay where it was in that case.

Right now the cache directory getter only builds the custom user directory, and assigns it to cacheDirectory, deep inside the custom-root branch. But it adds the trailing backslash and "cache" plus the separator after that branch, to whatever cacheDirectory holds at that point. When the custom root exists but the inner branch isn't taken, the suffix probably lands on a path that was already the right cache location, and the cache moves. The other parser path builder has the same pattern with strResult, so I'm fixing both. Checking whether the path already ends in "cache" would be fragile. The cleaner fix is to add the suffix only where the custom path is actually built.

I keep the Length > 0 guard and the backslash check as they are. Only their scope changes. For the test, the example runs under Mono, where the common data folder is /usr/share. So the helper bind-mounts home/share over it in the unshared namespace, next to the hosts mount, and shifts the extra argument away before exec. The test then writes CustomDateFilesPath.dat pointing to home/custom with no redirect for the user, and asserts that GetYToken still returns tok42.